The streaming loop already reads network metrics from the transport every interval, but it only reports them in a stats message and never uses them. The encoder bitrate stays fixed however bad the link gets, and nothing pushes a fresh keyframe after heavy loss. The stream should adapt its bitrate to measured network conditions and recover promptly when loss is severe.

On each tick the stats loop in WindowsMediaSessionController works out outgoing kbps from the byte snapshot. It calls _transport.GetMediaMetrics() and serializes a control.stats message for the "control" channel. The metrics feed nothing else, so the encoder never reacts to RTT or loss. The peer session tracks RTT, loss and picture-loss state, probably so that a controller can consume them. I will take the network metrics and the current _preset and pass them to _bitrateController.Update. Then I await encoder.SetBitrateAsync with the decision's BitrateKbps and call RequestKeyFrame when the decision sets ForceKeyFrame. Doing this inside the existing loop reuses its cadence and cancellation token, so I don't need a second timer.

The controller itself still needs a look. It should clamp to the preset's bounds, and it should only force a keyframe on real loss, not on every tick. If the encoder rejects a bitrate change, that probably shouldn't end the stats loop. Tests should pin down several cases: bitrate steps down as loss or RTT rises and back up when the link is clean, values stay within preset limits, and ForceKeyFrame fires only under the intended conditions.